The level menu's layout and tap-handling code uses misleading variable names. The size of each square level tile is stored in a variable called `apotema`, which means apothem, but the value is the tile's full side length. In the tap handler, the index of the touched level is stored in `h_x`, the same name used elsewhere in the class for a horizontal position. These names make the layout arithmetic and the unlock check hard to follow and easy to get wrong when editing. The variables should get names that say what they hold, with no change in behaviour.

In the layout routine of `MenuLivello`, one value is computed two ways. The width candidate is the display width minus three gaps of `vari.spazio*1.4f`, halved. The height candidate is the space left below `linea` and above the ad area, minus four such gaps, divided by three. The smaller of the two wins, and the other variable is set to match. That value then becomes both dimensions of every tile passed to `Inizializza`. It drives the column offsets, the vertical centring `h_y`, and the row step for `h_pos_y`. It is the edge length of a square. Calling it `apotema` suggests half of something, which invites a reader to double it or halve it wrongly. I will rename it `lato`, which means "side", because that is exactly what it is.

The tap handler has a separate problem. `h_x` there is a local `int` that holds the zero-based level index parsed from the collider name. That index is used to check `vari.sbloccato[Main_Menu.sel, ...]`, to pick the padlock in `catenacci` to spin, and to set `livello_selezionato`. Elsewhere in the class `h_x` is a float x-coordinate, so reusing the name for an index is confusing. I will call it `livello_toccato`, "touched level".

I considered a wider cleanup, such as pulling the repeated `vari.spazio*1.4f` into a named gap or folding the two `Inizializza` branches together. I am not doing that, because this is meant to be a pure rename. Any restructuring could shift a tile by rounding or change the staggered slide delays. The `(i + 1) / 15f` versus `i / 15f` pattern is what makes the two tiles in a row animate together, and it should stay exactly as it is.

Edge cases are mostly about getting the rename right. Every use of `apotema` has to become `lato`: the min comparison, both branches of the `h_x` column update, both `Inizializza` size vectors, `h_y`, the initial `h_pos_y`, and the row step at the end of the loop. The `altezza` fallback assignment must also now read from `lato`. In the handler, the local name must not clash with any field or other local called `livello_toccato`, which is probably fine but worth checking. The existing quirks stay as they are. The index still comes from the text after the first space in the name, minus one, and only the unlock flag is checked. I am not touching that here.

Other files are getting similar clarity passes. The misspelled `smoot_set_position` on `Draw` becomes `smooth_set_position`, so every caller needs updating, including the `DrawTest` coroutine call, or the project will not compile. I should search for any other callers of the old name. `input`'s `obj` becomes `tasto`, and `Seleziona`'s `dispositivoX` becomes `distanza`, including the comment that mentions it. None of these renames should change behaviour.

For verification, the build is the main check, since a missed reference fails to compile. Beyond that, a test should pin down that tile sizes and positions are identical for a given display, ad height and `linea` position. It should also confirm that tapping a locked tile starts the padlock rotation for the matching index, while tapping an unlocked one sets `livello_selezionato` to that index. The existing `DrawTest` case, which moves a quad to a target over half a second within a two-second run and asserts completion, should still pass with the corrected method name.